A retryable fault sent with ShouldRetry set to false arrives with ShouldRetry true whenever it also carries RetryDelaySeconds. Receivers then retry operations the sender said must not be retried. Deserializing a fault should give back exactly the ShouldRetry and retry delay it was sent with, while assigning the delay in code keeps its current behavior.

Today the RetryDelaySeconds data member sits on the property, and its setter stores the value in _retryDelaySeconds and also forces _shouldRetry to true. The serializer reads ShouldRetry first (order 2) and RetryDelaySeconds afterwards (order 3). So any payload that contains RetryDelaySeconds runs the setter after ShouldRetry has been read, and a false becomes true. I could reorder the members, or make the setter check whether deserialization is in progress. Both keep a side effect inside the serialization path, and reordering changes the wire order. It is simpler to move the DataMember attribute onto the _retryDelaySeconds field and keep the same Name, IsRequired and Order. The wire shape stays the same, the serializer writes the field directly, and code that assigns the property still gets the forced ShouldRetry.

The setter comment about deserialization no longer applies and needs trimming. The field comment should note that reading a fault leaves the ShouldRetry it was sent with. If the delay is missing from the payload, the value still reads 0, because field initializers do not run during deserialization. A round-trip test should serialize a fault with ShouldRetry false and a nonzero delay, then check that both values come back unchanged. A second test should check that setting RetryDelaySeconds in code still sets ShouldRetry to true.